When a user picks an existing retention/perception line from the grid to edit it, the form fills in the combined code-and-description text, the description and the rate. However, the screen does not behave as editing an existing code. The code that the save logic relies on is left stale or empty, so the edit can be misread as a new entry. Selecting a row should fully load it as an existing item.

In the grid-row selection handler, the code reads the item at AV31gridIndexOf from AV18SDTDIGItemRetPerc.gxTpr_Retperc. It sets AV11CFEIteRetPercCodigo to the code joined with "-" and the description, and also fills AV23CFEIteRetPercDescricao and AV12CFEIteRetPercTaxa. The comment just above the AV11CFEIteRetPercCodigo assignment states that the real code comes from AV52CFEIteRetPercCodigoAux, not from this display text. Yet nothing here sets AV52CFEIteRetPercCodigoAux, so it keeps whatever it held before. AV55isCodExistente is also left untouched. Whatever later reads these two variables probably treats the loaded row as a new or different code.

I could split AV11CFEIteRetPercCodigo on "-" wherever the code is needed. That breaks if a description contains a dash, and it ignores the convention the comment already sets out. Instead I take the raw gxTpr_Cfeiteretperccodigo from the same item and put it into AV52CFEIteRetPercCodigoAux. I set AV55isCodExistente to true, and call AssignAttri for each so the client state stays in sync, as is done for the other fields. Other paths, such as entering a new code or clearing the form, probably need to reset the flag to false; that still needs a look. A test should select an existing row and check that the auxiliary code equals the item's code. It should also check that the existence flag is true and that saving updates that item rather than adding a duplicate.